HostControlBase declares its own DataContext property, and that hides the DataContext that WinForms controls already have. Setting a data context on a host therefore never reaches the framework's inheritance and change notification. Hosts should use the standard Control.DataContext so data context behaves as on any other control.

HostControlBase derives from System.Windows.Forms.Control and declares a public virtual object DataContext with a plain auto-property. Newer WinForms already has Control.DataContext, with ambient inheritance from the parent and a DataContextChanged event. This declaration hides it, so code holding a HostControlBase reference writes to a private backing field. The base property, its inheritance and its notifications never see those writes. The fix is to drop the redeclaration and let the inherited member serve. Keeping it with "new" or "override" would only keep the split alive. I'll also reword the class summary so it points readers to Control.DataContext.

Subclasses that override DataContext will still compile, but will now override Control.DataContext. I still need to check them, along with callers that rely on the virtual hook, and move them to OnDataContextChanged. A test should check that setting DataContext on a host raises DataContextChanged. It should also check that a host with no data context of its own picks up its parent's.